The J263 test for Refeições > Menus only checks half the story. It confirms that a menu made with Novo is offered by Copiar Agenda, but for Agenda Menus it just reads the existing list and checks that every row has a positive ID. It never shows that the new menu can actually be given an agenda. The test should prove that the new menu can be scheduled for a period through the Agenda Menus screen and that the saved agenda appears there afterwards.

Today J263 drives the menu screens and asserts that the Copiar Agenda offering contains the menu's ID. It then opens "~Menus.lvMenuAgendas.ShowAll" and reads the MenuAgenda rows. Its only check is that each row has ID > 0. That assertion passes even when the list is empty, and it says nothing about the menu we just created. The summary line claims more than the test proves, so both the summary and the Agenda Menus part need to change.

My plan is to make a real agenda for the new menu through the UI, the same way the rest of the test works. An agenda needs a period, and I don't want to depend on seeded data. So I insert a fresh Periodo into Sige3AppBase.Database, named with Novo("Almoço ") so it is unique, and assert that Insert returns a positive value. Then I open the list, press NovoNa<lvMenuAgendas>, and save with Gravar<ivMenuAgendas>. In the edit view I pick the menu in the "cbMenu" combo and the period in "cbPeriodo", using the existing Escolher helper, which selects by ID. Finally I read the list back with Ler.

The new assertion must pin the relationship itself: some agenda row has refMenu equal to menu.ID and refPeriodo equal to periodo.ID. Checking only for a new row would not prove that the menu was given an agenda. One risk is that the combo items might not yet include the newly inserted period or menu. In that case Escolher's First throws, and the test fails loudly, which is the behaviour I want. I also update the summary so it describes both halves of the test.